In BYMaster's waitDisable coroutine, the list of particle start lifetimes is named fTime, which reads like one time value rather than a collection of lifetimes. Rename it so the name says what it holds. Behaviour must stay exactly the same.

waitDisable collects startLifetime from every ParticleSystem under the given GameObject into a List<float>. It then waits for the largest of those values before calling SetActive(false) on the object. The comment above the wait already says the overlay hides after the longest start lifetime. The variable is called fTime, though, and that name hides the fact that it is a list of per-system lifetimes. I'm renaming it to lifetimes so the name matches both the comment and the Max() call.

This is a local rename only. The loop, the startLifetime reads, and the WaitForSeconds(Max()) call stay the same, so the existing edge cases are untouched. One of them is that Max() on an empty list throws when the object has no particle systems; I'm not touching that here. Nothing outside the method refers to the local, so no other code changes. A test would only need to confirm the object still deactivates after the longest lifetime.